Several screens built by the host registration code come up blank where they should show text or images. The territorial expansion's area info panel is missing its title, owner and defence record, and the empty area lacks its extraction and experience lines. The guild info modal and the own-guild view do not show the guild's experience, the secession button has no caption, and the guild board's guild mark has no image. These views should display their texts and icons the way the rest of the registered UI already does, so that these screens can actually be read and checked.

At present the registration code for these windows attaches each script with Add and fills its references with Fill, and that is all it does. The territorial object info sets its _objectTerritorialExpansion and gets filled, and the empty-area child is filled and given its _objectExpansion inline. GuildBaseInfoView, GuildButtons and the board's GuildIcon are filled and not touched again. Filling only links the fields to child objects. Those children never receive the label or sprite components that the game's scripts write to, so nothing appears in them.

The fix is to pass the right fields to the existing Labels and Sprites helpers, as the other registration files are doing now for hotdeal packages, friend rows, the archive, notices and the random box viewer. For the territorial info, Labels gets _objectTitle, _objectUserName and _objectDefenceInfo. The empty-area object then has to sit in a local, because it needs both its _objectExpansion set and Labels on _objectInfo and _objectExpInfo. On the guild side, _objectExp on both GuildBaseInfoView instances and _objectSecession on GuildButtons get Labels, and the board's GuildIcon gets Sprites on _objectIcon. The prefab-level GuildIcon registration in the guild file gets the same Sprites call, so the board copy and the shared prefab agree. Because Fill returns the script, I can chain these calls where only one field is involved, which keeps each line short. A blanket pass over every child would also reach objects that are not meant to hold text.

Order matters. Labels and Sprites have to run after Fill, because Fill is what assigns the fields. Passing a field before then would hand the helper a null. I should also check that the helpers can tolerate a field that Fill leaves null in some prefab variant. The other hunks in this file, the extraction and finished panels, already handle their texts and should stay as they are.

A test should open the territorial area info for both a held area and an empty one, the guild info modal, my guild and the guild board. It should then assert that the named objects carry a label or sprite component and that text set by the game scripts is actually shown. It should also check that the secession button's caption renders.